When saved folders are reconciled with a product's levels, each folder's detail updates seem to replace the previous folder's instead of building on them. Only the last folder's changes, and none from earlier folders or subfolders, survive. Every folder's changes should accumulate in the product's detail list.

At the top of the method I keep a reference to product.ProductDetail in detailList. Then, for every folder that has a matching level, I call Class_FileList.CheckDifferent(varFolder, detailList) and assign the result back to product.ProductDetail. If CheckDifferent returns a new list, which seems likely since its result is reassigned, every pass starts again from the original list. Each folder's result then overwrites the last one. The recursive pass over subfolders runs against the same product, so its updates to product.ProductDetail are probably thrown away by the next sibling folder as well.

The fix is to give CheckDifferent the product's current list on every pass and drop the cached local. I could keep the local and reassign it after each call, but that would still miss the updates made during recursion. Reading product.ProductDetail each time covers both cases. If CheckDifferent turns out to mutate the list in place and return it, nothing changes, which is fine. A test should reconcile a product that has at least two folders with matching levels, plus a subfolder, each with a different file. It should check that the final detail list holds entries from all of them.